The LIS screens that load lookup lists (send types, hospital instruments, test types, groups, specimen types) each ask for them with a different state value: one passes a "send" state, another "valid", another "sample", and another a Chinese "usable" member. They all mean the same thing, which is "entries that are currently in use", but the lists each screen shows can drift apart and nobody can tell which value is right. We want every screen to request the same in-use set. The lookup maps should also keep working as the generic key/value bindings the screens use.

In this view model's load routine, sex and age-unit data go into `SexDatas` and `AgeUtilDatas`. Send types go into `SendTypeDatas` and are fetched with `StateType.Send`. Hospital instruments are fetched with `StateType.Send`, get a "全部" entry with an empty Id inserted at the front, and are turned into `HospitalEquipMap`. Each map is built with `ToDictionary` and uncast selectors, such as `k => k.Key, v => v.Value` or `k => k.Id, v => v.Name`, so its inferred type is string to string. Other view models ask for the same kind of data with `StateType.Valid`, `StateType.Sample` or `StateType.可用`. I am collapsing all of these into a single `StateType.Use` member. `StateType` is probably in `RenneZa.Lis.Models`, since one caller qualifies it as `Models.StateType`. That would make the `RenneZa.Common.Constant` import unnecessary here, or a source of ambiguity. I still need to check that nothing else in this file depends on it.

For the maps, I cast both the key and the value selectors to `object`. The properties are probably typed as object-to-object dictionaries, like the `Dictionary<Object, Object>` parameter bag elsewhere, and a string-to-string dictionary does not convert to that. I prefer casting at the call site over rewrapping the result afterwards, because it builds the right type in one pass.

Boxing the keys does not change lookups by string, because string equality still applies to a boxed string. A lookup that uses a key of some other type would miss. The duplicate-key risk that the comment describes stays as it is, and so does a throw on a null Id. A test should check that each screen requests the in-use state, that the maps come back with object keys, and that `HospitalEquipMap` starts with the empty-Id "全部" entry.